In the Bolt class, the field that stores the necromancer's transform is called `self`. That reads as the bolt's own transform, which makes ownership checks like `Mine` easy to misread. It should be renamed so readers can tell it refers to the owning necromancer, with no change in behaviour.

Right now Bolt stores the transform of the necromancer that cast it in a private field named `self`. The spawn code assigns it from a parameter already called `necro`. `Mine` uses it to decide whether a hit transform belongs to the bolt's own caster, by checking `t.IsChildOf(self)` before falling back to a lookup of `EnemyRigidbody` in the parents. Inside a MonoBehaviour, `self` suggests the bolt's own transform. Someone reading `Mine` could think the bolt is ignoring collisions with itself rather than with its caster.

I rename the field to `necro`, matching the parameter and the comment on `Mine`. I update the assignment in the spawn code and both uses in `Mine`, the null check and `IsChildOf`. The field is private, so the rename stays inside this class, but I still need to search the class for any other reference to `self`. Behaviour should not change: a bolt must still skip its own necromancer's parts, including the unparented ones handled by the `EnemyRigidbody` fallback.